On a system whose path separator is not "\", creating the JPG download and upload folders at startup goes wrong. Paths such as C:\BK35\AP7\Upload are treated as a single name, so the folders end up somewhere other than where existence checks look for them. Folder creation should resolve the same paths those checks find.

Today fmMain builds lsJPBaseDir and lsUploadDir from lsBaseDir with "\" and calls MkDir on them whenever DirExists says they are missing. It does the same for msUploadAQDir under C:\BK35\AP7. On a system whose separator differs, MkDir takes the whole backslash string as one relative name. So it creates a single oddly named entry instead of the nested folder the rest of the code expects. DirExists probably keeps reporting the folder as missing, so the call repeats on each start. A shared helper, SysPath, now converts "\" to Path.DirectorySeparatorChar, and other files already route Move, Delete and CreateDirectory through it. I'll wrap each MkDir argument the same way and leave the paths themselves alone, because they are also compared as strings elsewhere.

The DirExists checks stay as they are. I'm assuming they resolve the separator the way the helper's comment says FileExists does, but that still needs a look. A test should check that a missing upload directory is created as nested folders and that DirExists then reports it present.